Closing this Havale form with the keyboard close shortcut behaves differently from clicking its close button. The shortcut shows its own confirmation prompt and does its own teardown. Pressing the shortcut should do exactly what the close button does, so that both paths stay consistent.

In the key-operation switch, the KeyOperationM.Close case currently shows a Yes/No confirmation through csAsanMessageBox. The prompt text is looked up under the key "Message.HavaleIsRepeate", which is an odd key for a close prompt. If the user answers Yes, the case either removes the form from dkp or, when dkp is null, calls mainWindows.closeWin with IsDashBoard. The comment there says the second branch mirrors what the close button does. That duplication is the problem: two close paths exist, and whenever btnClose_Click changes (prompt wording, cleanup, dashboard handling), the shortcut drifts out of step.

Print in the same switch already delegates to its handler (splbtnPrint_Click_1(sender, null)). So I'll route Close the same way, through btnClose_Click(sender, null), instead of patching the copied logic. I still need to check that btnClose_Click doesn't read its event args, and whether it prompts and handles a null dkp. A test should press the close shortcut and assert the same outcome as clicking the button, both with and without a dock panel.